The game treats "no pet selected" inconsistently: the game manager, pet movement, main menu and collection screens each compare against a different "none" value, so they can disagree about whether a pet exists, and the project may not build. Also, boosts chosen before a run do not seem to take effect when the first tap starts it.

In this file, the start-of-game setup hides the pet renderer when selectedPetID equals PET_NONE, and the animal character only switches to its "animal2" animations when petID is not PET_NONE. Elsewhere, PetMove checks PET_NULL, UISpriteMgr checks PET_NON, and CollectionManager skips PET_TUTORIAL. PET_NON also serves, together with PET_MAX, as a non-pet marker in loops, so it cannot mean "no pet" too. I am settling on one value, PET_EMPTY, for "nothing selected" and using it everywhere, including these two checks. The GameData enum itself still needs a look so PET_EMPTY exists and the stray names go away.

The first-tap path sets bStart = true and may deactivate Pet, but I cannot find anything there that charges and applies the pre-run boosts. So I am calling _checkUseGameItem() right before bStart becomes true. I still need to check that this block only runs once per run, so boosts are not charged twice. A test should confirm that with no pet selected the pet stays hidden and the animal keeps its normal animations, and that one first tap charges and applies the selected boosts exactly once.